The console harness that steps the engine and prints the UI tree has two gaps. Frames run back to back with almost no real time between them, so anything paced by wall-clock time barely moves. The dump also never shows what an input field holds, so typed or preset text cannot be checked.

Right now `Frames(n)` calls `EngineLoop.Step()` n times in a tight loop. Logic that measures real elapsed time probably sees almost nothing pass between those steps, so stepping a few frames doesn't move it forward the way it would in a live run. The simplest fix is to sleep about 20 ms before each step, which gives roughly a normal frame pace. Faking the engine clock would be cleaner, but it means touching how the engine reads time, and I'd rather keep this inside the harness. The cost is that `Frames(n)` now takes at least n × 20 ms, so callers that ask for large counts get slower.

`Show` prints the node name, then any `UILabel` text in quotes, then any `UISprite` name in square brackets. An input field's value isn't printed today. I'll read `UIInput.text` and put it in angle brackets between the label and the sprite, so it can't be mistaken for label text. If an input also carries its own label, both values appear on the same line, which is fine. A check should confirm that a node with a `UIInput` prints `<value>`, and that nodes without one look exactly as they do now.